Text import wrongly deletes the employee that opening the employee screen creates. The employee is removed even when the user has typed something into it, such as only the furigana, so that input is lost. Only a truly untouched employee should be dropped. Export has a related bug. After the user says "No" to overwriting one existing file, later files that do not exist yet are skipped, when they should still be written.

In the import path, after CalculateMain.AllExecute, the code decides whether the old first employee (oldRow_KSYAIN1) is just the empty placeholder by comparing it with a freshly created one (initialRow_KSYAIN1). isSameValue starts as true, and the KSYAIN1 comparison only ever sets it to true again, so the result of IsEmptyRow_CompareData on the employee's own row has no effect. Only the per-employee tables in att can probably clear the flag. An employee with nothing but C13 filled in therefore passes and is deleted. I will keep the employee comparison (excluding C1) in its own flag, isSameSyain, and require both flags before removing the collected rows. I keep it separate from isSameValue so that the existing detail-table loop stays as it is. The fresh rows are still removed in every case.

The detail tables other than KOBETU1 and KMESAI1 are compared with C1 included, so the rows created for a new employee must not carry a viewidx in C1 there. That change belongs with the row-creation helper. An editor still open on a deleted row could also write a stale value back, which needs a redraw of that editor after import.

In export, AnswerYesNo carries over between files. I will reset it to "Yes" at the top of each file, so that a "No" applies only to the file the prompt was about. Tests should check three things: an employee with only furigana survives import, an untouched placeholder disappears, and after declining one overwrite a missing salary file is still written.